When a video's screenshot at the chosen time position yields no frame, the form still passes along the screenshot's output path as the thumbnail file, even though no file exists there. What should be passed along instead is an empty path, so the strip can still be drawn with an empty box and nothing downstream points at a missing file.

In both places where the form grabs a frame at a timespan, it puts vss.Thumbnail into pictureBox.Image and ThumbnailImage, stores the timespan, and sets ThumbnailImageFilepath to vss.OutputPath without any check. If the clip yields no frame, which probably happens with very short clips or a time position past the end, Thumbnail comes back null but OutputPath is still set. Callers then get a path to a file that was never written, and the row's DefaultThumbnailImageFilepath picks it up.

I'll make the path conditional on Thumbnail being non-null and use an empty string otherwise. I'm keeping the empty string and not the catch block's fallback because nothing threw, and the image values are already null. Both timespan paths need the same guard. A test with DefaultTimePosition on and a one-unit clip should check that the Thumbnail cell is still a Bitmap and that DefaultThumbnailImageFilepath is empty.